The transcoder test only checks a transcode that runs to completion. Nothing checks what happens when a caller asks the transcoder to stop partway through. A stop issued during a running transcode should end the job with a Canceled result rather than letting it finish or reporting another outcome. The test should prove this, so that cancelling a long video conversion keeps working as users expect.

Today the test makes a short clip with MakeVideo, which runs ffmpeg to render a 3-second testsrc pattern plus a sine audio track. It then transcodes that clip and asserts the final progress report and the output properties. The only path exercised is a successful run. StopTranscoding is never called from a progress handler, so a mistake in how cancellation reaches the running job, or in how the result is reported, would pass unnoticed.

To test a stop, I need a transcode that is still running when the stop arrives. A 3-second clip at 10 fps may finish before a progress event gives the handler a chance to act, and the test could then fail for reasons of timing. So MakeVideo gets a seconds parameter that defaults to 3, and both the testsrc and sine durations use it. Existing callers keep their behaviour, and the new case can ask for a 60-second clip. I reuse the same transcoder and profile and only swap the input and output paths, so the rest of the setup stays as it is.

The handler calls StopTranscoding only when Current is below Total. A final report where Current equals Total is not an in-progress moment, so it should not trigger the stop. The assertion pins Transcode returning TranscodeResult.Canceled. Because the earlier handler stays attached, it probably still records progress during this run, which is harmless. The stop handler is added after the successful transcode, so it cannot affect that first assertion.